Every test area (Card, Benefits, Onboarding, Routes, Money) has its own signed-in helper that repeats the same six preference writes to get past the walkthrough, login and purchase disclaimer. These should live in one place, so that a change to what "signed in" means is made once and cannot drift between suites.

Today the Card helper calls AppSession.Start with a lambda. It sets IsFirstUse, IsLoggedIn, PurchaseDisclamerAcepted, UserId, UserName and UserEmail, then the Card-specific UserIdNumber and OnBoardingStatus. The other suites copy that same six-key block and add their own keys. I'll put the shared block on AppSession as a SignedIn(user, arrange) factory. It calls Start, sets the six keys, then runs arrange. I could have built a single helper with every optional key in it, but Card wants UserIdNumber, Benefits wants UserPhoneNumber and Routes wants NewCardId. A callback keeps each suite's extras local instead of pushing them into one shared bag.

Order matters. The common keys must be written before arrange runs, so a suite can still override one if it needs to. Card's lambda keeps only its two extra keys. Benefits, Onboarding, Routes and the Money Start helper change the same way, and Benefits and Onboarding pass their own arrange through. A test should check that a Card session still starts past login, with UserIdNumber and OnBoardingStatus set.